In the rebuilt street scene, list rows carry no height of their own. Visit log entries and achievement rows are probably collapsing or stacking on top of each other, so finished quests and log letters are hard or impossible to reach. The collection view also has no open cover to tap. The rows should stack properly and stay on screen, and the open cover should be tappable to reach the stickers.

The scene code builds the VisitLogElement prefab with only a VisitElement component, and each achievement row with an AchievementElement and a Claim button. Nothing gives these rows a height, so the list layouts probably size them to zero or overlap them. That would leave the three visit log rows, and the claimable quests among the many general ones, off screen or stacked together. The elements already expose slots for a layout, objLayout on VisitElement and Layout on AchievementElement, so I can fill those instead of inventing a size elsewhere. I'll use a small Row helper that adds a LayoutElement with a preferred height: 60 for visit rows and 150 for achievements. Setting the RectTransform size directly would be overridden by the list's layout group, so a LayoutElement is the better fit.

Separately, the collection has an OpenCover image that is never created. I'll make it a button under the collection that calls CoverTapped, just like BookCover. Tests should check that each row sits below the one before it, and that the visit rows and the claimable quests fall between 0 and Screen.height. They should also check the path of tapping OpenCover, then a sticker, then reading the Winston letter.